When the menu ragdoll's jump dance stops partway through a hop, its resting height is recorded while it is still raised. The next time the dance starts, the ragdoll bounces from that too-high baseline, so each stop and start makes it drift upward. The jump should always start from the true base height.

Right now, while the jump dance runs, the update sets the local y to jumpDanceStartHeight plus jumpDanceAnim.Evaluate(jumpAnimT). In the other branch it samples jumpDanceStartHeight straight from transform.localPosition.y. If the dance is switched off mid-jump, the transform still carries the animated offset. The branch that isn't dancing then stores that raised height as the new start, and the next jump stacks the curve on top of it. After a few toggles the ragdoll creeps upward.

I'll keep the last evaluated curve value in a field, jumpAnimOffsetHeight, and subtract it when I resample the start height. That leaves external movement of the transform while idle still being followed. Resetting the start height to a fixed value would lose that. A test should toggle the dance off mid-hop, then back on, and check that the base height is unchanged. It is also worth checking that jumpAnimOffsetHeight begins at zero before any dance, and whether it should go back to zero once the object has come down.